On the Contracts.Fields screen, a value-list field such as "Payment form" has a values dialog that opens from edit mode. If a user adds a value there and then cancels the dialog, the field's default-value picker should still offer only the values that were there before. A cancelled value showing up as a default choice misleads users. It could also be saved as a default that does not exist in the list. This needs to be covered by an automated screen test.

The finance screen tests open a form through FinanceUi, find controls by name and drive buttons. The existing test just above checks the placeholder and type of a field and then calls ForgetRequests<COFieldVO>. Nothing yet exercises the values dialog for a value-list field, or how cancelling it affects comboValueList, the combo the default is picked from. The risk is that the dialog edits the field's value collection in place. The form would then rebind the combo from that collection whatever the DialogResult, so a cancelled addition leaks into the default choices. I'll write a test that selects the "Payment form" row in grdMain, enters edit mode and opens btnEditValues. Inside the dialog it clicks btnAdd and sets DialogResult to Cancel. Afterwards it counts the combo's DataSource items.

The values dialog is modal, so I reuse CoreDataUi.WithDialogs from the CoreData test namespace rather than write another modal driver. That means importing that namespace. The count is read inside ScreenTest.Run and asserted outside it. Before closing, the test leaves edit mode by clicking btnEdit again, so closing does not hit unsaved-changes handling. The expected count of 2 probably matches the seeded values for "Payment form", which I should confirm against the fixture. If the in-place mutation exists, the test fails and the form's cancel handling needs a look.